The end-of-match results panels on Level decide between showing "WINNING TEAM"/"LOSING TEAM" and "DRAW" by checking a field called index3. The name says nothing about its purpose, which makes the draw logic hard to follow. Give it a name that describes the draw state.

Level has a private int, index3, used as a draw marker. The win-state code sets it to 1 in the branch that also sets firstPlaceTeam to 0 and secondPlaceTeam to 1. That branch is probably the tie case. Both results panels then check `index3 < 1`. If the check passes they label their column "WINNING TEAM" or "LOSING TEAM", and otherwise they label it "DRAW". Nothing about the name index3 tells a reader it means "the teams tied".

I'm renaming it to teamsDrawn in all four places that touch it: the field declaration, the assignment in the win-state logic, and the two label checks. I'm keeping the int type and the `< 1` comparison instead of switching to a bool. That way the behaviour stays exactly as it is and the edit stays a pure rename. Because Level is a partial class, I still need to search its other parts for any remaining uses of index3. A check that the results screen shows "DRAW" after a tie and the team labels otherwise is enough.